The registry and settings helpers in the CloudSyncExtension namespace use confusing local variable names. Every registry lookup stores its result in a variable called `idle`, even when it holds the sync folder, UI mode, IPC port or the "my files disabled" flag. The XML settings loader uses cryptic names such as `oD`, `obN` and `obN2`. This makes the code hard to read and easy to misunderstand when maintaining it. Rename these locals to names that describe what they hold. Behaviour must stay exactly the same: same registry keys, same return values, same parsing.

Several methods open `Software\\LordaNix\\FileCloudSync` under the current user. Each reads at least one registry value, checks it for null and returns it as a string or interprets it. The sync folder getter reads "syncfolder". One method reads "uimode", returns "uiipcport" when the mode is "el", and otherwise returns "ipcport" after logging it through `SimpleLogger.LogError`. Other getters read "uimode" or "ipcport" directly. The last one maps "myfilesdisabled" being "1" to true and anything else to false. In all of them the temporary is named `idle`. That name has nothing to do with what it holds, and a reader could easily think it relates to an idle state or timer.

The XML loader opens the file with shared read access. It reads the whole content, closes the reader, and then loads the text into an `XmlDocument` whose `XmlResolver` is null. It walks the top-level children looking for "Settings", and inside that it looks for "add" nodes, putting their "key" and "value" attributes into `hashSettings`. The names `oD`, `obN` and `obN2` hide that structure.

The need is purely readability, so I only rename locals. For registry reads, `value` fits because each holds one registry value and it mirrors `GetValue`. For the XML code, `xmlDoc`, `node` and `childNode` describe the document, the top-level node and the nested entry. I could also pull the repeated "open key, get value, check null" pattern into a shared helper. That would touch control flow and exception handling in every method, and it goes beyond the requested cleanup, so I leave it for later. I also don't touch the odd `value as string== "el"` spacing or the use of `LogError` for an informational message. Those are separate concerns, and changing them would muddy a rename-only change.

Edge cases only matter for scoping. The name `value` must not clash with anything else in these methods. In C# there is no implicit `value` outside property, indexer and event accessors, and these are ordinary method bodies where no other local is named `value`. In the IPC port method the same variable is reassigned from "uimode" to "uiipcport" or "ipcport". Every use must be renamed together so the reassignment still refers to one local. In the XML loop, the inner `childNode` must stay bound to the inner foreach. The outer `node` is what `node.ChildNodes` iterates.

Nothing else needs to change. Locals are invisible outside their methods, and no public signature, registry path, key name or XML element name changes. The comments about the null resolver and closing the file before parsing still apply as written.

A test should confirm behaviour is unchanged. With a registry key holding "syncfolder", "uimode", "uiipcport", "ipcport" and "myfilesdisabled", each getter should return what it did before. That includes the "el" branch choosing "uiipcport" and "myfilesdisabled" = "1" giving true. A settings file with a "Settings" root and several "add" entries should still fill `hashSettings` with the same key/value pairs. A build is probably enough to catch a missed rename, but the round-trip check guards against swapped variables.